The auto-login check is written out twice, and the path to Settings.xml is spelled out in several places. Both the startup code and the auto-login timer look up the most recent saved user and check whether "infocheck" is "true". Loading, saving the server settings and saving the login each build the settings path from the startup directory. If the rule for when auto-login applies, or the location of the settings file, ever changes in one place and not the others, the form will behave inconsistently. Each of these should be defined once. Behaviour must not change.

Right now the form decides whether to auto-login in two places. During startup, after ShowLoginPage, it selects "settings/user" from the loaded document. It starts timer_autoLogin only when that element exists and its "infocheck" attribute equals "true". The timer tick repeats the same lookup on a freshly loaded document. It then adds its own conditions, intpartlogin == 1 and nowwebstatus == 1, before calling LoginSystem with the element's number, pwd, check and infocheck attributes. Separately, LoadSettings, the server-settings save and the login save each build the path from Application.StartupPath plus "\\Settings.xml".

I want one private static helper that takes an XmlDocument and returns the first user element when it qualifies for auto-login, and null otherwise. The startup code then only needs a null check. The timer tick keeps the returned element and still needs its attributes, so it holds onto it rather than calling the helper twice. The path goes into a static read-only property that the three file operations share. I considered a helper that returns a bool, which would be enough for startup. But the timer needs the element itself, and returning the element or null serves both callers without a second SelectSingleNode.

The semantics must stay exactly the same. "settings/user" selects the first user node. That is the most recent login, because the save inserts the new user element right after "settings/server". The comparison stays a case-sensitive match against the string "true". A missing element still yields null, and the extra conditions in the timer keep their order and meaning. The tick still calls LoadSettings again rather than reusing the startup document. That matters because the user may have logged in manually, or changed the setting, between startup and the tick. The save path in the login handler writes "infocheck" from the caller's argument, so what the helper reads is still whatever was saved last. The server-settings save still selects "settings/server" and sets its attributes directly. That part is untouched apart from the path.

No other files need to change, and every use of the path or the check appears to be within this form. A test should confirm that the helper returns null for a document with no user element. It should also return null when the first user's infocheck is "false", is absent, or uses different casing such as "True". It should return that first element, not a later one, when the first user's infocheck is "true". The settings path should still resolve to Settings.xml under the startup directory.